In the Manage Staff screen, the handler named ContextMenuStrip_Opening is attached to the calendar control's context menu Opened event. So it runs after the menu is already showing, not before, and its setup comes too late. Separately, disposing the screen can throw when the tooltip handler was never created, for example in the designer. The menu preparation should run before the menu is displayed, and disposal should not fail.

Right now the constructor subscribes ContextMenuStrip_Opening to ContextMenuStrip.Opened. The handler's name says it is meant to run while the menu is opening, but Opened fires only once the strip is visible. Whatever it prepares, such as enabling or hiding items, lands after the user already sees the menu. Opening is also the event that carries a cancellable argument, so I'll move the subscription to Opening. I'll also need to check that the handler's signature matches that event's delegate type. The Closed subscription stays as it is. The same wrong subscription sits in another file in this namespace, so it needs the same one-word fix there to keep the two in step.

The Dispose path calls _calendarWithMultipleViewsToolTipHandler.UnregisterEvents() with no check. The existing comment admits the constructor creates that handler only outside the designer, so in design mode disposing throws a null reference. I'll add a null guard and reword the comment. I prefer that to always constructing the handler, because building it would bring runtime event wiring into the designer.

Tests should pin down two things. First, the handler runs when the context menu starts opening, before it is shown. Second, disposing an instance whose tooltip handler is null does not throw and still disposes components.